The column-diff code in the SqlGenCls namespace is hard to follow because its local names are cryptic or misleading. In this method, lresSyScript holds the tables scheduled for removal, and ListSqlGenRes is a local that is capitalised like a property. listSqAlterTableAddColumn contains a typo, and resSqlHerite gives no hint that it is the result of recreating a table. Nearby classes have the same problem. Rename these locals so each name says what it holds. The generated SQL, the order of results and the public signatures must not change. Today readers misread the flow, which makes reviewing schema-sync changes slow and error-prone.

The method walks dbDataFrom.ListTableSysObj. For each table it finds in the target, it builds SqlGenRes entries that add or change columns and, separately, entries that remove columns and are flagged IsDel. When a table has to be rebuilt it delegates to SqlGenRecreate.GetSqlGenRes. After that loop, a second pass emits rename results. Those carry IsRename and contain an add-column command, an update and a drop-column command, each followed by "GO" only when the command is non-empty. The method ends by appending the SqlGenRes of every entry in the list computed up front by SqlGenMod.GetListToRemoveSqlGenRes.

The logic is fine. The names are the problem. lresSyScript is opaque, though the comment above it explains that it is passed to SqlGenRecreate and appended at the end. The accumulator ListSqlGenRes uses PascalCase, so a reader takes it for a property. That also makes it easy to confuse with the lower-case listSqlGenRes declared just before the return, two identifiers that differ only in the case of the first letter. listSqAlterTableAddColumn drops a letter. resSqlHerite hides the fact that it is the recreate result.

I will rename them to listToRemove, listRes, listCmdAddColumn and resSqlRecreate. The name listCmdAddColumn is reused in both places that call SqlGenCmd.GetCmdAlterTableAddColumn. That is safe, because one use sits inside the per-column loop and the other inside the rename block, so they are separate scopes. At the tail I will drop the temporary and add the projection directly with listRes.AddRange(listToRemove.Select(x => x.SqlGenRes)). That removes the case-twin pair entirely. The only behavioural difference is that the Select is no longer materialised with ToList before AddRange, and AddRange enumerates it once either way, so ordering and contents are identical.

I considered something larger: splitting the method into add, remove, recreate and rename helpers, or turning the recreate call into a lookup. I am rejecting that here. The point is readability without any risk to generated scripts. A restructure would need its own review against real databases, and mixing it in would hide any behavioural change among the renames.

The same cleanup applies in the sibling files. In SqlGenRecreate, nameTb, n1, n2 and rIACij become tableName, columnCount, matchCount and share. The comment about the NaN case needs updating to refer to columnCount, and the call to SqlGenMod.GetTableTile becomes GetTableTitle. That rename has to land in SqlGenMod and at every other caller, so I need to search the project for remaining uses. In the index and primary-key generator, fdSchema becomes tableTo and sATble becomes listCmd, and the needless string.Format wrappers around constant strings go away. In the update loop, z, re and a1 become res, dataRes and sqlGenRes, keeping the cap of 100 iterations and the IsNotDone flag exactly as they are.

Tests should pin down that the output is unchanged. For a fixed pair of DbData snapshots, the returned list should contain the same SqlGenRes entries in the same order, with identical ListCmd and ListInfo. That includes the IsDel entries for removed columns, the IsRename entries and the trailing removal entries. Recreate scoring should still yield the same ProbabilityPerCent values, including when a removed table has zero columns, so the share is NaN and fails the > 0.5 test.